The PDF export tests only check that the document ends with the "%%EOF\n" trailer in a couple of places. Other tests that pull PDF text through the shared helper never verify that the file is complete. A truncated or malformed export could still pass those tests. Every PDF response checked in this test class should be confirmed to end with the proper trailer.

The test class has a static helper, PdfText, that asserts the response content type is application/pdf and then decodes form.Body as Latin1. Individual tests then make their own assertions on the text. Two of them, the ones expecting filenames 2.pdf and 13.pdf, separately assert EndsWith("%%EOF\n"). Any other test that uses PdfText does not, so the end-of-file check depends on whether each test author remembered to add it. A PDF body cut off by a buffering or flushing problem would still satisfy the Contains checks on earlier Tj lines.

I want the trailer check inside PdfText, right after the content-type assertion. That way every caller gets it for free. Once that is in place, the duplicate EndsWith assertions in those two tests become redundant, so I drop them and keep their StartsWith("%PDF-1.4") and content assertions unchanged. This does assume every PDF these tests fetch ends with exactly "%%EOF\n", with no CRLF or trailing bytes. I should run the whole class to confirm no PDF-producing page emits a different ending, since any that does would now fail.